The local flag in `CheckFlags` of `StatusFlagEnable` is misnamed. It says "at least one required passed", but the check only stays true when every required flag is set and no forbidden flag is set. The name misleads anyone reading or changing the enable/disable logic. It should describe what is actually checked, and behaviour must not change.

In `CheckFlags` a boolean starts as true. The first loop sets it false if any flag in `_requiredComplete` is missing for `_spirit` on the `SpiritsStateManager` instance. The second loop sets it false if any flag it iterates over is present. The first group of objects then gets `SetActive` with that value, and the second group gets its negation. So the value means "all requirements met". The name `atLeastOneRequiredPassed` says the opposite kind of logic, an any-of check, even though the inline comment says everything has to be true. Someone trusting the name could "fix" the loops the wrong way.

I am only renaming the variable to `allRequiredPassed` at its declaration and each use. The loops, the null checks and both `SetActive` calls stay as they are. I am not switching to LINQ `All`/`Any` or adding early exits, because that would be more than a naming fix. The variable is local, so nothing outside the method needs to change. No new test is needed, but any existing tests of the enable and disable behaviour should still pass unchanged.